When a game ends up with more than one installation record that has save data, which can happen when a panel left over from a sign-in's refresh saves it, the installed list shows that game twice. Each product should appear only once, as its most recently played record, so the list stays clean.

The UI model builds the installed list by taking every installation whose SaveData is not null. It orders them by LastPlayedDate descending, breaking ties by InstallationDate descending, and calls AddInstall for each one. It collects the product ids in installed_products, but only so the following loop can skip them. Nothing stops two records of the same product from both being added in this first loop. A stale panel saving again after a sign-in refresh probably leaves exactly such a second record behind. The simplest fix is to check installed_products inside the same loop and skip any product already listed. Because of the ordering, the first record kept is the most recently played one. I'll update the comment to say each product is listed once, through its first record in that order.

For the test, I'll add a second sample2 installation next to the existing ones, alongside the sample1 records and the "gone" game. The test should then confirm that sample2 appears only once in the resulting list and that the rest of the listing is unaffected.